Several source files still import a long list of namespaces under the old board and module layout, such as Rx.Module, Tx.Boards, Boards.Calboard, Cal.Receiver.Configrations and others. The TRxModule code now lives under the consolidated Receiver and Source namespaces. These stale imports should go so the files depend only on the layout in use and stay clear to maintain.

This file still imports a long run of namespaces from the older split layout: Boards.Calboard, Rx.Module and its Instrument.Configration and Instrument.Setup children, Boards.Receiver, the Tx.Boards family, Tx.Module.Common, and the Cal.Receiver XmlCal.Shared and Configrations namespaces. It already imports TRxModule.Receiver and TRxModule.Source, which is where the newer code, such as the Cal.Source VCO tuning cal, draws its types from. I'll drop the stale imports and keep the Receiver and Source ones, plus the unrelated System and Agilent core imports.

The risk is that some type in this file still resolves only through one of those old namespaces, or that an old and a new namespace both supply the same name. Removing the imports would then break the build or silently rebind a name, so I'll build and check every type reference in the file. The receiver cal file needs the same cleanup. No behaviour changes, so a clean build with the existing cal tests passing is what I'll rely on.